Startup and guidance setup in the main form have several problems. The application directory is derived from the assembly's CodeBase, which is a file URI rather than a plain path, so the work and data folders built from it point nowhere usable. Turning section cutting off leaves the dosing module's flag set, so dose and tank features still act as if a module were present. Curve guidance and heading patterns are recorded with the wrong guidance type in the job header and settings. All of these should reflect what the user actually configured and is running.

Right now `AppState.AppDirectory` is computed by passing the `CodeBase` string straight into `Path.GetDirectoryName`. `CodeBase` is a URI with a file scheme prefix, so the result is not a normal filesystem directory. Every folder derived from it, `WorkDirectory` and `DataDirectory` via the `StringTable` suffixes, inherits the problem, and `RefreshGuidanceState` now builds its `.mat` and `.bux` paths from `WorkDirectory`. I'll wrap the value in a `Uri` and take `LocalPath` before taking the directory. That keeps the existing `CodeBase` source and does not switch to `Location`. `LocalPath` also decodes escaped characters, so install paths containing spaces should come out right.

In the branch that runs when `PulveCorteSections` is being cleared, the code clears `ModeFlags.SectionCutEnabled`. But the dose key, the tank panel, the minimum-tank click and the dose reading all test `ModeFlags.DosingModuleEnabled`. So after this branch those handlers still think a dosing module is active. `ApplyWorkModes` sets `DosingModuleEnabled` to false among its initial resets, after several other flags, and this branch should leave it in the same state. So it will clear `DosingModuleEnabled` instead. It is worth checking whether anything still reads `SectionCutEnabled`. If nothing does, it is probably dead.

For guidance types, `RunCurveGuidance` stamps the header with `Curves_From_P` on every press, before the A/B stage is known. The general curve type fits that moment better, so I'll use `TypeCuves.Curve`. In the heading-pattern path under `PilotEnabled`, both `TypeOfGuie` and the job header are set to `Line_Base`. That makes a heading job indistinguishable from a base-line job when it is reloaded. I'll record `TypeCuves.Heading` in both places. The pattern is still stored as a base line, and only the recorded type changes. The comment needs updating to match. Whatever reads `TypeGuie` back when reopening a job, such as the type choice in `RefreshGuidanceState`, needs a look to confirm it handles `Heading` and `Curve`.

Tests should cover several points:
- `AppDirectory` is a plain local path with no URI scheme, including when the install path contains spaces.
- After section cutting is turned off, `DosingModuleEnabled` is false.
- Curve guidance writes `Curve` to the header.
- A heading pattern with the pilot enabled writes `Heading` to both the settings and the header.